In HeroAllSkill, the helpers UDTime and CDTime work out per-skill multipliers from the artifact bonuses: the held-time rate from m_SkillN_HT and the cooldown rate from m_SkillN_CD. The local that holds the result is called _b, which tells a reader nothing. The same helpers in HeroSkillInOf use a different name, and AFInfo has a similarly vague temporary for a DPS value. I'd like the accumulator in these helpers to have a name that says it holds a rate, and the same name in both hero skill classes, so the code is easier to read. Behaviour must not change.

UDTime takes a skill index and starts a float at 0. The switch then sets it to 1 for case 0. For cases 1 through 5 it sets it to 1 plus the matching ArtifactForm.instance.m_SkillN_HT divided by 100. CDTime works the same way: 1 minus the matching m_SkillN_CD over 100, for cases 0 through 5. Any other index falls through, so both methods return 0. That variable is named _b, which says nothing about what it holds. The value is a multiplier, so I'll call it _rate.

I'm only renaming the variable, and I'm leaving the structure alone on purpose. The six nearly identical switch arms invite a rewrite into a table or an array lookup. But that would change how out-of-range indices behave unless I kept the zero default exactly. It would also mean checking every caller for the index range it relies on. The case 0 special case in UDTime, which ignores any HT bonus, would have to survive too. None of that is in scope. A pure rename can't change any result, and the method names, signatures and private access all stay as they are.

HeroSkillInOf has private copies of these same two methods, which use temp instead. I'll rename that local to _rate as well, so the two files match and a later clean-up can see they are duplicates. While I'm at it, in AFInfo the per-artifact temporary _m_Temp in the DPS loop really holds an artifact's base DPS before the percentage bonus is applied. I'll rename it to _m_Dps. The expressions themselves stay character-for-character the same. I need to make sure every use of each local is renamed inside its method, because a missed one is a compile error. Since the names are locals, nothing outside these methods can refer to them.

The behaviour is unchanged, so a test only needs to pin down the current results. For each index 0–5 it should check that UDTime and CDTime return the same values as before for given ArtifactForm HT and CD fields. It should check that UDTime(0) stays 1 whatever the HT values are, and that an index outside 0–5 still returns 0. For AFInfo, the computed m_DPS entries and m_AFDPS should stay the same for a fixed set of held artifacts.